The confusion status effect particles, both the normal and mini variants, have no transition effect when they appear. Each pooled confusion particle should also come with its own transition visual object, created alongside the main confusion object, so that confusion can play a transition animation instead of just popping on and off.

Right now ConfusionPool and ConfusionMiniPool each build a ConfusionParticle with only its confusion field set, from NewObject("confusion" + i) or NewObject("confusionMini" + i). Both pools have a capacity of 4. Their reset callback calls SetActive(false) and their destroy callback calls Destroy(). There is no second visual per particle, so no transition can be shown. ConfusionParticle probably already has, or will need, a transition field. Its SetActive and Destroy methods still need a look to make sure they also handle transition. Otherwise a transition object could stay visible after the particle is returned to the pool, or leak when the pool is torn down.

I am creating the transition object inside the same factory lambda, with an index-based name that matches each pool: "confusionTransition" + i and "confusionMiniTransition" + i. That way each pooled particle owns its pair and the names don't collide between the two pools. A separate transition pool would mean keeping the two pools in sync for no real benefit. A test should check that each particle taken from either pool has a non-null transition, that it is hidden after reset, and that it is destroyed along with the particle.